Switching tabs sometimes fails to reset the previously selected tab button: it is looked up again by its name, so another object with that name, or the button being inactive, leaves the old tab highlighted or throws. Switching tabs should always reset the right button.

Right now the click handler on tabBtnClick plays the click sound and keeps the selected button as a static string, the gameObject.name. On the next click it calls GameObject.Find with that name and then GetComponent<tabBtnClick>().setNormalBtn(). That lookup is fragile. Find returns the first active object with that name, which may be an unrelated object or one without the component. It returns nothing if the button is inactive, and the chained calls then throw. Two tabs with the same name would also be confused.

I'll make the static field hold the tabBtnClick itself. The handler then calls setNormalBtn on it directly and stores this after setSelectBtn. The null check changes from string.Empty to null. Unity's overloaded null comparison probably also treats a destroyed button from an earlier scene as null, so a stale reference just skips the reset. A test should click one tab and then another, with a look-alike object named like the first. It should check that the first tab returns to normalSprite and that no exception is logged.